The mail panel's local variable names don't match what they hold. In both the single-mail and claim-all paths, the list of mail IDs sent with the get-goods request is called `emailTimes`. The read-mail request object is called `getGoodsCmd`. The per-mail attachment count is called `amount`. Someone reading this file could easily assume timestamps are being sent, or that claiming happens when a mail is opened. Please rename these locals so each name says what it holds. Runtime behaviour should stay exactly as it is. This is part of a wider cleanup of unclear local names across the client.

The mail screen has two claim paths. The first is for a single selected mail. It clears `getGoodsMailIdList` and adds `selectEmailItem.mailID` to it. It then builds a second list holding that same ID, places it on a `Req_CS_GetGoods` payload, sends the request and opens the connecting UI. The second is the claim-all path. It collects the `mailID` of every entry in `allEmailList` whose `state != 3`, replaces `getGoodsMailIdList` with that set, and sends the same request. In both paths the collected list is named `emailTimes`, but it only ever receives mail IDs. Nothing time-related goes into it.

When the panel opens onto its first mail, a `Req_CS_ReadMailCmd` is built in a local named `getGoodsCmd`. That name copies the claim paths, but the request only sets `RoleID` and `MailID` to mark the mail as read. The result handler walks `mailList`. For each mail whose ID is in `getGoodsMailIdList` and whose `State == 3`, it loops over `AnnexList` using a count named `amount`. That name sounds like a goods quantity, when it is really the number of attachments.

The fix is plain renaming. I'll use `mailIds` for the ID lists, `readMailCmd` for the read request and `annexCount` for the attachment count. Every name stays a local, so nothing outside the method depends on them. I'm leaving fields such as `getGoodsMailIdList` and `selectEmailItem`, and the protocol types, as they are. Renaming those would reach into other code and serialized contracts for little gain. I'm also not restructuring anything, for example folding the duplicated list building in the single-mail path into `getGoodsMailIdList` directly. That would change what gets sent whenever those two lists drift apart, and this task is meant to have no behavioural effect.

The things to check are mostly mechanical. Each `emailTimes` has to become `mailIds` in the same scope, including the `AddRange` onto both `getGoodsMailIdList` and `MailIDList`. The read-mail block has to keep calling `Send()` on the same object it configured. The loop bound has to stay `j < annexCount` with the same starting value. Because these are locals within separate scopes, reusing the name `getGoodsCmd` in the claim methods remains valid.

No new tests are needed beyond confirming the project compiles. Existing mail flows should still behave the same. Claiming one mail should send exactly its ID. Claim-all should send every mail not in state 3. Opening the panel should still send a read request for the first mail and flip an unread mail to read. The reward summary should still add up every attachment of each claimed mail that comes back in state 3.